The number of extra words needed to unlock the bonus is fixed at 5 in the level code. So is the number of words that fit in a single column of the word grid, which is 4. Designers want to tune both without editing code. Today, changing either means hunting down several literal comparisons and a division, and these can easily drift apart. Examples are the button pulse, the progress bar, the collect-tokens button, the bonus counter cap and the column layout. Both values should come from admin settings, and every place that depends on them should stay consistent.

Right now the level controller compares PLAYERSAVE_ExtraWordCountFoundForBonus against a literal 5 in two places. One is in FixedUpdate, to decide whether XtraWordsObject pulses. The other is where CollectTokensButton is activated. The progress mask also divides the span between the zero and five positions by 5f to get the step per word. The layout code treats wordCount <= 4 as the single-column case. The director caps the bonus counter with < 5 before incrementing. These are two design constants written out by hand, so changing the threshold in one place leaves the others showing a different state.

I'll replace these literals with WordWithFamSettings.ADMINSETTING_ExtraWordsToUnlockBonus and ADMINSETTING_Level_WordsPerColumn. That puts them next to the existing ADMINSETTING_Level_WordblockLetterHeight rather than introducing a local const in this class. The director in another file needs the same threshold, so a class-level constant here wouldn't be enough. The director's increment cap has to use the same setting, or the count could stall below the unlock threshold or overshoot it. The settings fields themselves still need to be declared. I should also check whether they are persisted or left as plain statics.

Edge cases include a setting of zero. The progress division would then divide by zero, and the unlock would count as always satisfied. That setting needs a look or a sensible default. A saved count from before a threshold change could exceed the new threshold, which pushes the mask past the five position. The existing comments say this is possible already. Several comments still say "five" and should probably be reworded. A test should check that, with the threshold set to some value N, the counter stops at N and the collect button appears exactly at N. It should also check that the mask lands on the five-word position at N. Separately, it should check that a word count equal to the words-per-column setting still uses single-column spacing.